Code that decides where to move a character or where to recruit a card has no way to ask how much damage the resulting battle line attack would deal. Today it can only check whether a given character is already part of a battle line on the current board. It cannot look ahead to a move into a neighbouring slot, where an enemy there is treated as defeated, or to a recruit into a slot. We need a way to get that predicted damage, counted the same way the real battle line attack counts it, so such choices can be compared.

The battle line section already has IsBattleLineAttackContainsTargetCharacter, which asks GetMatchedSlots for a player's matched line slots and checks whether any of them holds the given card id. Nothing turns those slots into a damage number, and nothing works on a hypothetical board. I want one private helper that sums GetAttack over the characters in GetMatchedSlots(duel, playerNo, true, true, true), with the same flags the existing check passes. The doc comment will say it mirrors the battle line attack in TriggerProcessor. I still need to confirm there how a character standing in two lines is counted, so the sum over matched slots gives the same damage.

For a move, I clone the Duel and work only on the copy, so the caller's board is never touched. If the source slot is empty I return false with damage 0. If the target slot holds a character, I remove it first, treating an enemy there as defeated, then call MoveCharacter and test whether the mover's controller now has a line that includes the mover. The damage is reported through an out parameter because callers want the yes/no answer and the amount together. Targets should come from the new FindSurroundEnemyAndEmptySlots. Passing a slot held by one's own character would wrongly remove that ally, so callers must not do it. For a recruit, I build a Character from the CardFactory data and the enhance table and call RecruitCharacter on the duel I am handed. I don't clone there: the doc says callers pass a copy, which lets them reuse one clone. The asymmetry is a trap, though, so the comment has to state it plainly. Whether notice conditions on a slot should block this preview needs a look.

Tests should cover these cases. A move into an empty slot that completes a line returns true and the summed attack. A move onto an enemy removes that enemy in the simulation only. A move that forms no line gives false and 0. After the check, the original duel is unchanged. A recruit that leaves the new card outside any line returns 0.